When I create a child class under a product group, the suggested class code comes out wrong. For parent "1" with highest child "105" it suggests "1106", but child codes already carry the parent prefix. The suggestion should be "106", the next code in the existing sequence.

In CreatOrEditProClassDialog, the child-creation branch walks mProGeneralities.child to find the highest code, stored as the string max. When max isn't "0", it sets tbClassCode.Text to mProGeneralities.code joined with max.ParseInt() + 1. Child codes already begin with the parent code, so joining the parent code in front repeats the prefix. That is how "105" under "1" turns into "1106".

The fix is to use (max.ParseInt() + 1).ToString() as the suggestion on its own. Because the prefix is already in max, incrementing it keeps the prefix. I'll also correct the comment so it gives "106" as the example and no longer describes concatenation. Two cases still need a look. One is the else branch for a group with no children, which probably still builds its suggestion from the parent code. The other is codes too long for ParseInt to handle. A test should check that parent "1" with highest child "105" suggests "106".